In the client ISIN grid, clearing the entry quantity cell of an instruction row throws an exception instead of being treated as zero. Also, re-entering the receiving BO with the same value does not reliably put row validation back, because an unchanged value is not always recognised as unchanged. Both problems break editing of instruction quantities and need to go.

In the cell-change handling for quantity, CurrentQty is computed with Convert.ToDouble(e.Value). When the user empties the cell, e.Value is probably an empty or whitespace string, and Convert.ToDouble throws a FormatException on that, while a null would quietly become 0. I want blank input to count as a quantity of 0, so the holding comparisons against TotalEntryQty and TotalHoldingQty still run. I test the value through Convert.ToString and string.IsNullOrWhiteSpace, which covers null, "" and whitespace in one check. Non-numeric text other than blanks still throws, and I leave that as it is because the editor probably restricts input.

In the receiving BO handler, the check e.OldValue == e.Value compares two object references. Boxed values or separately created strings with equal contents compare as different, so the branch that sets lastSelectedItem and reattaches DgvIsinView_ValidateRow can be skipped when the user re-enters the same BO. object.Equals compares by value and also handles nulls on either side. A test should show that clearing the quantity cell gives 0 with no exception, and that re-entering an identical BO value reaches the reattach branch whether the two values are the same instance or equal copies.